The D5 scenario on the army movements screen checks that the player's own army can be accelerated and that the clan can be asked for help against a rival's army. It never checks a caravan of resources heading to the player's second city. Nothing confirms that such a caravan gets its own card, or that its detail view shows what it carries. The scenario should also cover a caravan carrying wood and food to the second town. Opening its card's details should show a resource-sending mission, the carriage count and the exact food and wood amounts, so regressions in the trade card are caught.

The test AccelerateTheArmyAndAskTheClanForHelp starts a ProgramRun with two overridden stubs. 2010.json injects "clan_id": 5 after the player's login. 2160.json appends a rival army (id 8) heading to city 1. The test then opens the map, the armies list and the army movement category. It accelerates army 7, expecting getter 122. It asks the clan for help against army 8, expecting "getter 124 8 5", and checks that the NeedHelp button has left the ArmyMovements screen. Caravans are not exercised at all.

To reach the caravan card I need data for it. The movements screen probably also loads 2038.json for trade movements. I override that stub with one "mass" entry: home and last city 1, destination city 4 named "Second Town", a 600-second window from 1500000000, store_wood 617, store_food 457 and carriage_count 1. Distinct values for wood and food let the assertions tell the two fields apart.

The caravan's card reads the player's clan, so clan_id alone may not be enough. I am adding "clan_name": "Lions" to the same 2010 replacement. That keeps the player record complete and keeps the card from tripping on a missing name. I am extending this test instead of writing a new one because it already sets up the player in clan 5, the armies and the navigation to ArmyMovements. A separate test would repeat all of that. The cost is that the stub edits now serve two purposes, so the comment above the test should say so.

The new step runs after the NeedHelp check, while still on ArmyMovements. It clicks UI Root/ArmyMovements/TradeCard/More and waits a second. Then it waits for a screen containing MissionType "SENDING_RESOURCES", CARRIAGE_COUNT2 1, FoodCount "457" and WoodCount "617". That pins down four things: the mission is classified as a resource shipment, the carriage count comes through, and each resource lands in its own field rather than being swapped. The earlier acceleration and help assertions stay exactly as they are.